When the message objects in the OBRIFEN namespace are written to XML, free-text fields such as the sender IP, the receiving entity, the status text and the extended status are copied into the output exactly as they are. Any value containing characters like an ampersand or angle brackets therefore produces broken XML that receivers cannot parse. Separately, comparing a `Cydetec_VerplichteBrowser` or `Cydetec_Waar` value with null through `Equals` throws instead of returning false. Both should behave predictably: well-formed XML for any text, and a plain false for null comparisons.

The XML builders concatenate strings into a StringBuilder. For `_ZenderIP`, `_OntvangerEntiteit`, `_StatusTekst` and `_UitgebreideStatus`, a non-null value goes straight between its opening and closing tags. A null value gives a self-closing element. `_Identificatie` already goes through its own `XMLInnerText()`, so it is not part of this problem. A status text such as "A & B" or "<geen>" makes the whole document malformed, or changes its structure. The smallest fix that keeps the hand-built approach is to run each of these string values through `System.Security.SecurityElement.Escape`. It replaces `<`, `>`, `&`, `"` and `'` with entities. I would rather not rewrite the serializer around `XmlWriter`, because that would change every element and the null/empty conventions. The null branches stay as they are, so `<ZenderIP/>` and the others still appear for missing values. Other string fields elsewhere in the file probably follow the same pattern and still need a look. I am only sure about these four.

The `Equals(Cydetec_VerplichteBrowser other)` and `Equals(Cydetec_Waar other)` overloads call `other.Enumerator()` without checking `other` first. A null argument raises a NullReferenceException where the equality contract expects false. I will add a `ReferenceEquals(other, null)` guard that returns false. I use `ReferenceEquals` rather than `== null` so the check cannot recurse if these types overload `==` through `Equals`. Whether they do still needs checking, along with any `==` operators that call into these methods.

Tests should serialize each of the four fields with a value containing `&`, `<` and a quote. They should check that the output parses as XML and that the round-tripped text equals the input. They should also check that null fields still give the self-closing element. For equality, `Equals(null)` on both types should return false without throwing, and equal enumerator values should still compare equal.